When a playlist item is placed on the CMS canvas, it gets the wrong playlist content id, and the HAP indicator is checked against that wrong id too. Each canvas item should carry its own item's id, so that saving or editing refers to the right playlist and the HAP badge shows correctly.

Right now, when a canvas item is built from a source item, the item's duration is stored with a floor of 1800 seconds, and `plCvItem.playListInfo.PlayListContentId` is taken from `item.PlayListId`. `CmsHelper.PlayListContainHAPVideo` is called with that same `item.PlayListId`. For the playlist content id, the value that identifies the entry itself is `item.Id`. `PlayListId` is probably a parent or grouping reference, not the entry's own id. So the stored reference and the HAP lookup both point at the wrong record, or at a shared one. I want to switch both to `item.Id`. That keeps the content id and the HAP check in step, so neither can drift from the other.

Other places that fill `PlayListContentId` or call `PlayListContainHAPVideo` with `PlayListId` still need a look, to see whether they share the mistake. A test should build a canvas item from a source whose `Id` and `PlayListId` differ. It should then check that `PlayListContentId` equals `Id`, and that the HAP flag follows whether that `Id`'s playlist holds a HAP video.